When a record is loaded into the LMS020F010 edit fields, the doctor-display checkbox (chk112LMS020F010) shows the opposite of the stored DOCTORDSP_FLG value. The grid and the save logic treat -1 as checked. The form should show the flag the same way, so the checkbox reflects what is actually stored.

Right now the detail load compares DOCTORDSP_FLG to -1. On a match it unchecks chk112LMS020F010, and for any other value it checks it. The comment above that branch says outright that the box is shown inverted. The new comment I'm putting there says save and the grid load both treat only -1 as checked, so this load path is the odd one out. Opening a record and saving it without touching anything would probably flip the flag each time. Swapping the two assignments fixes that. I'm keeping the existing comparison, which is ToString() = -1, instead of rewriting how the value is compared, because it isn't what's broken.

After the change, -1 checks the box. Any other numeric value unchecks it, which includes 0 and other numbers, but an empty value such as a DBNull converted to a string makes the comparison throw instead. I still want to re-read the save routine and the grid binding to confirm they really use -1 for checked. A test should load rows with -1 and with 0, assert the checkbox state for each, and confirm that saving without edits leaves DOCTORDSP_FLG unchanged.